When an EasyConnect projector session sits in the picture-sending state and the transfer never finishes, the communication loop just waits forever. The session should time out and recover the same way it already does when a disconnect hangs, so that image display does not silently freeze.

Right now the status dispatch puts EASYCONNECT_COMMUNICATE_PROCESS_STATUS_PICTURE_SENDING in the same do-nothing branch as PICTURE_SEND and DISCONNECT_SEND. Only the DISCONNECT status compares dtNow against dtTimeout through MBControl.CmpSystemTime and acts once that returns >= 0. So if the projector stops responding during a transfer, nothing ever moves the state machine on. I could write a separate timeout branch for the sending state, but the DISCONNECT branch already does the deadline check and its handling. Moving PICTURE_SENDING into that branch keeps one timeout path. PICTURE_SEND and DISCONNECT_SEND stay no-ops.

The risk is the deadline value. I still need to confirm that dtTimeout is set to a fresh value when the state becomes PICTURE_SENDING. If it isn't, a stale deadline could fire at once and cut off a normal transfer. I also need to check that what that branch does after the timeout makes sense for an interrupted send, not just for a disconnect. In a related change, NextKind now copies FilesInterval from imageNextInfo before that object is replaced.

A test should hold the state in PICTURE_SENDING and check two cases. Before dtTimeout is reached, nothing should happen. Once the deadline passes, the timeout handling should run.